The services layer for orders and consumption no longer builds against the current shared libraries. The dish-weighing status is now defined in one place in the common business-logic library, some order-loading helpers have changed shape, and some type names clash between framework namespaces. Order lookup, the open-table flow and the "any dish still waiting to be weighed in this whole bill" check must compile again and behave as before. The weighing state they use must also match what the rest of the system writes when a weight is confirmed.

The `ConsumptionOrder(orderId, fetchDishes)` constructor still calls `InitOrder` with two arguments. `InitOrder` now takes a third, so I have to pass it. I plan to pass `false`, which should keep today's behaviour. I still need to check what that parameter controls before I settle on that value. In the settle-update path, the local `TransactionManager xaTxManager` is probably ambiguous now that `Evt.Framework.DataAccess` is imported elsewhere. I will fully qualify it as `Evt.Framework.DataAccess.TransactionManager` rather than add or reorder usings, because that is the narrowest fix. For the same reason, a sibling file qualifies `ParameterCollection`.

The pending-weigh query currently formats `(int)IsConfirmWeightType.Ready` into its SQL. A sibling file now writes `OrderDishConfirmWeightType.HasConfirmWeigh` when a weight is confirmed, instead of the old `PendingWeighting` value. Reading and writing must use the same enum, so the query should use `OrderDishConfirmWeightType.WaitConfirmWeigh`. If the integer behind `WaitConfirmWeigh` differs from the old `Ready`, rows stored before this change could be read differently. I need to compare the two values before I rely on the swap.

In the open-table block, the result of `CreateConsumption` goes into `defaultConsuptionID`, but nothing reads it. I will keep the call for its side effect and drop the variable.

A test should open a table and confirm that a default consumption is still created. It should also check that the whole-bill pending-weigh query returns true while a dish waits to be weighed, and false once that dish is marked `HasConfirmWeigh`.